The KA search code in Phx.Components.Technic no longer builds against the current needle-data and enum definitions. It still refers to layer, needle-data kind, module type, needle action and range-mark members that the model no longer has. The search has to compile and run against the model as it is now. Its layer default and "no layer filter" check should use the layer value the current model means for that. Symbols and form flags should be read from the data kinds that actually exist. Checks with no counterpart in the current model must not break the build.

The search method reads its inputs through several enum members and needle-data kinds. If the caller gives no layer, it falls back to KwLayer.AnyLayer. It then treats AnyLayer as "don't filter by layer" in two places: when it replaces LayerInOut with the column's own layer, and in the repeat-start comparison against ARowLayerRw. It reads symbol ids from NeedleDataKind.AllocationSymbol and form flags from NeedleDataKind.FormFlagsL2. It checks ModuleTypes.PaspelOuter and PaspelOuterEdge to set CoverWidthOut and CoverWidthOut2. It checks NeedleActionId.NoWork on NaFront and NaRear before falling back to the column's KeKey. It checks NeedleRangeMark.Repeat while building repeat ranges. The current model has none of these members, so the file does not compile. The sibling files in this area are being moved to the current names too: SymbolId, ShapeLineKeyBottom, the KwMasterAndDocking members, and NoLayer.

For the members that have a clear counterpart, I map them directly. The layer default and both "unfiltered" checks use KwLayer.L0L1, so the null-layer default and the two comparisons stay the same value. If they ever differ, the scan filters where it shouldn't. Symbols come from NeedleDataKind.SymbolId, which the neighbouring code already uses for the attribute row. The primary form flags come from FormFlagsL1, although the neighbouring code reads INeedleDataFormFlags from NeedleDataKind.FormFlags on the search row.

I could invent fake enum members, or pick a near-looking module type or action. But that would give these checks a meaning I can't justify. So for PaspelOuter/PaspelOuterEdge, NoWork and Repeat, I turn each comparison into a constant false and keep the old comparison as a comment beside it. The branch structure stays readable and easy to restore if the model gains those concepts. This is the same approach the other files in this change use for their module-type and picture-side checks.

The consequences need to be stated honestly. The cover-width branches can't be taken now, so CoverWidthOut and CoverWidthOut2 keep whatever they had before. The comment there says that when no type applies, cover width and narrowing look stay at their defaults. The KeKey fallback needs both action checks to hold, so it is never entered. ModKey then stays as given, and the column key is never read there. The Repeat branch in the range loop is never taken either, so this path opens no new range. Also, formFlags and altFormFlags both read FormFlagsL1 now, so formFlagsIn and altFormFlagsIn come from the same data. That probably needs a look to decide whether the second pass still means anything.

Other callers may still pass AnyLayer, or rely on it being the unset default. They need to be checked and moved to L0L1, or to NoLayer where "no layer" is meant. The sibling files already use NoLayer in GetNextRowUidSameLayer and GetNextRowUidFromPos. The remaining files in the change handle the rest of the renames, and the build will show anything left over.

Tests should check a few things. A search with a null Layer ends up filtering nothing. Passing L0L1 makes LayerInOut take the column's ARowLayerRw value, while iLayer keeps L0L1. Symbol lookups read the SymbolId data of the attribute row. With any module type, the cover widths keep their defaults. An empty ModKey is no longer replaced from KeKey. Repeat-range building opens no ranges through the now-dead branch. These tests pin the current behaviour, so any later restoration of those concepts shows up as a deliberate change.